The settings tests and the match-start tests each keep a private helper that finds a shown label by its printed rect and clicks its centre. The two helpers do nearly the same thing in different ways. Tests should share one way to click a shown element, so they stay consistent and new tests can reuse it.

The settings test class has a private Tap. It runs "show", regex-matches the nth line that starts with the item and has the form "at x,y WxH", clicks the centre of that rect, and returns the output together with a fresh show. The menu test has its own ClickOn. That one takes an already-captured show string, matches only a label's exact text, asserts that it was found, and returns a click command that the caller still has to run. Keeping two copies invites drift, so I'm moving Tap into Harness as a public static, next to Run and the other shared helpers. The settings tests then call Harness.Tap. The menu test's click branch becomes Harness.Tap("label \"Играть\"").

One behaviour change needs noting. ClickOn failed with a clear "not shown" assertion. Tap indexes the match collection, so a missing element probably throws an out-of-range exception instead. That is less readable but still fails the test. Tap also matches by prefix rather than by exact text, and it does its own show, so the menu test no longer reuses its captured menu string. Harness needs System.Linq and System.Text.RegularExpressions. The existing tests, including Tap's nth argument used for the second "Выкл", should keep passing unchanged.